On the reports screen, when a signed-in user swipes to an account card and saves a new status and comment, the account's area and completion values are not picked up from the visible card. The saved record can then carry stale or empty area and completion data. Updating an account's statuses and comment should keep its existing area and completion values unchanged.

In two places the page copies the visible card's record from Global.AccountPerformanceData, at MainCardLayout.VisibleCardIndex, into Global fields. One place is inside a conditional block and the other is a handler that looks like it runs on card change. Each copies automation, net performance and OA progress, then shows Global.AccountProjectComment in status_comment. Area and Completion are never copied. The update flow probably builds the stored record from these Global fields, so those two values come from some earlier card or default. The dashboard test expects the saved "oa-2" record to still read Area "Transformation" and Completion "45" after the update, which fits that cause.

The fix is to set Global.AccountArea and Global.AccountCompletion from the same element, next to the other assignments, in both places. Changing only one would leave a path with stale values. I need to check that those Global properties exist and that the update code writes them back. The test should log in, swipe to the second card, change the pickers and comment, save, and then check that Area and Completion keep their seeded values.